The windows menu still uses the old host bit and the old window-state names. Hosting flags now live in one shared enum, and the window manager reports its list states under new names. The menu has to pick instruments that can be hosted as windows, and light or dim its rows, the same way the rest of the HUD code now does. Otherwise it drifts from the renamed API and stops building.

Right now HudWindowsMenu picks its instruments by testing `info.Hosts` against `HudKeySpec.WindowHost`. It sets each row's Lit and Dim from `WindowListState.Open`, `Hidden` and `Home`. The stability smoke has moved to a single `HudHosts` flag set, and it tests `HudHosts.Window` where it used to test a HUD-specific bit. So the menu's filter should test `HudHosts.Window` too, and any other callers of the old bit constant probably need the same look. The list-state values are now `Shown`, `ShownEmpty` and `Hidden`. Going by the "Home rows are lit and dimmed at once" comment, the old `Home` state maps onto `ShownEmpty`: lit because it is shown, dim because nothing is in it. `Open` maps onto plain `Shown`.

I keep the logic the same and change only the names, so the lit/dim truth table does not move. The tooltip on a dimmed row probably still switches on these states further down, so that needs checking. A test should check three things: a ShownEmpty row is both lit and dim, a Hidden row is dim and not lit, and only window-hostable instruments are listed.